Several identifiers in the view and controller code are misspelled or carry designer defaults: the popup-handler toolbar button is named "inset…" rather than "insert…", the manual-pause button's click handler is still called toolStripButton1_Click, and names such as _browserTabControlSeletedIndex, AlignementValues, _lastCommitedValue, transActionMetadata and sgex are misspelled or unclear. This makes the code harder to search and read, and invites further mistakes when new steps are added. I want consistent, correctly spelled names throughout, with no change in how the application behaves.

The main form's designer code declares a ToolStripButton named insetPopupHandlerStepButton. It creates it, adds it to transactionToolStrip between insertStopWatchStepButton and insertManualPauseButton, and sets its properties: text display style, an image loaded from resources under the key "insetPopupHandlerStepButton.Image", the Name string, a size of 49 by 36, the tag "insertStep_popupHandler", the text "PH", and Visible false. It wires Click to insetPopupHandlerStepButton_Click. Every sibling uses the "insert…" prefix, so this name is a typo. insertManualPauseButton is wired to toolStripButton1_Click, the default name the designer probably gave the handler before the button itself was renamed.

I will rename the field, every reference to it, its designer comment, its Name string and its resource key to insertPopupHandlerStepButton. The handler becomes insertPopupHandlerStepButton_Click, and the manual-pause handler becomes insertManualPauseButton_Click. The tag, text, size, visibility and position in the toolstrip stay as they are, so the toolbar keeps its appearance and the tag-based lookup (probably used for localisation) keeps working. I will leave the manual-pause button's Text of "toolStripButton1" alone; that is a display string, not an identifier.

The rename reaches outside the designer file. The code-behind defines insetPopupHandlerStepButton_Click, which still calls _commandExecutor with a CreatePopupHandlerStep command, and it must be renamed to match or the form will not compile. The same goes for toolStripButton1_Click: I still need to find it in the code-behind and rename it. The resource key is a runtime risk because the compiler will not catch it. GetObject with "insertPopupHandlerStepButton.Image" returns null if the .resx entry keeps its old name, so I have to rename that entry too. Opening the form in the designer afterward is a quick way to confirm it still loads.

I will fix the other misspellings while I am here. _browserTabControlSeletedIndex becomes _browserTabControlSelectedIndex at every use: the current-browser getter, the constructor, the navigate path and the tab-close index adjustment. In the string property editor, AlignementValues becomes AlignmentValues and _lastCommitedValue becomes _lastCommittedValue. In the controller, transActionMetadata becomes transactionMetadata, and the unused stackTrace local in ReportError goes. In the error path, sgex becomes zaldaTorException. In navigation, the local Headers becomes headers, and I drop the (byte[]) cast on the null post-data argument. That cast only matters if the null is ambiguous between Navigate overloads, so I still need to confirm the call resolves to the same overload without it.

A property rename is the one change that can break callers, not just internals. AlignementValues is public, so every caller that reads or sets it has to be updated. It may also be reached by reflection or through an interface, which the compiler would not flag, so I will search the whole solution for the old spelling. I expect the surrounding behaviour to be untouched: the selected-tab index logic, the ValueChanged raising in the text-changed handler, and the load-and-run flow in the controller.

No new behaviour needs a test. The check is that the solution builds and the existing tests pass. A useful extra check is a UI smoke test: the form loads, the PH and manual-pause buttons appear when enabled and insert the right steps, the popup button's image resource resolves to a non-null image, and error messages for a non-internal exception still display. I will also search the solution for the old names, including strings in resx or config files, so nothing still refers to them by name.